When I open the source of a name drawn from a Song ci, the name-detail window shows the wrong poem. Many ci share a tune title such as 点绛唇, and the window shows whichever one comes first. It should show the poem that actually contains the characters of the name, so users can see where the name comes from.

Today the loop over `poems.Rows` takes the first row whose `ShiGeMingCheng` equals the title and shows its author, type, text (`Infos`) and translation (`FangYi`). For Tang poems a title is usually close to unique. Song ci titles are tune names that many authors reused, so matching on the title alone picks the first entry. For 点绛唇 that is 王禹偁's, while the name 东春 comes from 林逋's. The title is not enough to tell them apart. The name itself is, because every character of `Ming` should appear in the poem text.

So I keep the title match and also require that each character of `Ming` occurs in `row["Infos"]`, using LINQ's `All`. That needs `System.Linq` imported. This beats parsing a poet out of `Source`, which probably doesn't carry one. If no row satisfies both conditions, `txt_Poem` stays empty, which seems better than showing a poem that doesn't hold the name.

The test should build the form with `Ming` set to "东春" and `Source` set to "点绛唇(宋词)", call `FengXiName`, and assert that `txt_Poem` contains 林逋. It probably needs the poem data loaded first, so test setup should call `PoemZhiYuanBll.InitData()`.